Print configurations can be shared by all clients or kept local to one client, and each client should print with its own local setting when it has one, falling back to the shared one otherwise. Today it often does not. Saving a local config checks for duplicates against whatever ClientId the caller sent. Looking up a single config can return another client's local row, or nothing when a shared row exists. Listing a form's configs picks the shared row over the local one, and fails when there is no shared row.

In the save method the duplicate check on Sys_PrintConfig compares s.ClientId with model.ClientId. Only after that check, when model.IsLocal is set, is model.ClientId replaced with this client's ClientId. So the check looks at the value the caller sent, not the value that gets stored, and a duplicate local row can slip through. I will work out the stored key before the check: this client's ClientId for a local row, "0" for a shared one. I am assuming shared rows are kept under "0", and I still need to confirm what actually writes ClientId when IsLocal is false. I will also fix the comment that describes the old ordering.

GetPrintConfig returns a single match as it is, even when that row is some other client's local config. When there are several matches it takes only the row whose ClientId equals ClientId, so a shared row is never chosen and the result is null when this client has no local row. The rule I want is: this client's local row (IsLocal and matching ClientId) first, otherwise the row with IsLocal false, otherwise null. This rule does not depend on how many rows match, so the Count==1 shortcut goes away.

In GetPrintConfigs, when several rows share a PrintIndex, the code takes g.First(s=>s.IsLocal==false). That lets the shared row win, and First throws if none of the rows is shared. I will prefer a local row and fall back to g.First(). That predicate does not check ClientId, so I still need to look at how the grouped rows are queried. If another client's local row can end up in a group, it could win.

Tests should cover these cases. Saving a local duplicate for the same form and index is rejected even when the caller sends a different ClientId. A lookup where only another client's local row exists returns null. A local row plus a shared row returns the local one. A shared row alone returns the shared one. A group with no shared row no longer throws.